Every screen that talks to the backend hardcodes its own web API base address, and the addresses differ from page to page. Pointing the app at another server, or even keeping all pages on the same one, means editing many files. The API location should come from one shared setting.

Today this page builds its HttpClient from a literal base address, one for the AppTransactions calls and one for the User calls. The same pattern is repeated across the send-money, POS, top-up, request, withdrawal, card and general views, and in the notification code. Each copy hardcodes a host, and the hosts don't agree with each other. That inconsistency is the real problem. There is no single place to change the server, so a deployment can end up with pages calling different backends. The app already has a Settings.Default object, which holds values like NotificationBusy. Reading an ApiUrl from there and appending the controller segment keeps each call site's "AppTransactions/" and "User/" suffix intact and puts the host in one place.

I'm deliberately not refactoring the repeated HttpClient setup into a shared helper here. That would be a larger change. ApiUrl has to end with a trailing slash. Otherwise, concatenating it with "User/" produces a malformed base, and relative request paths will resolve against the wrong segment. The setting also needs a sensible default so new Uri() doesn't throw on a bare relative string like "User/" when ApiUrl is empty. That default still needs to be defined in the Settings class. A test should check that both page methods build BaseAddress as ApiUrl plus the expected suffix.